The 3D file importers fail to open a file that another process or handle already has open, for example a scan still being written or a file held open by another viewer. The request is to let these read-only imports open such files, not throw a sharing or access error, so users can import without closing other programs first.

Every place here that opens the input calls new FileStream(filename, FileMode.Open) with no further arguments. That overload asks for read-write access and allows readers only, so the open fails if any other handle is writing to the file. It also fails on a read-only file or location, because we ask for write access we never use. The importers only wrap the stream in a BinaryReader, so they need read access and nothing more. I'll pass FileAccess.Read with FileShare.ReadWrite. That drops the write request and lets us coexist with handles that are reading or writing. I could instead copy the file somewhere first or retry on failure, but both are heavier and don't fix the wrong access mode.

There are three open sites in this file: the two using-blocks and the long-lived _FileStream that the class keeps as a field. The field matters most, because while it stays open our own handle must not lock out others. The pod-style reader in another file has the same pattern and should get the same fix. A test should hold the file open for writing in one handle, then import it and expect no IOException.